The MonoBehaviour scripts, including the music singleton, are hard to read because of redundant qualifiers and unused imports. Examples are `this.`, `base.gameObject`, `MusicControllar.Instance`, `UnityEngine.Object.Destroy` and an unneeded `using System;`. The wanted result is idiomatic Unity C# with exactly the same runtime behaviour.

Right now MusicControllar calls InstantiateController from Awake. If the static Instance is null, it sets Instance to itself and calls UnityEngine.Object.DontDestroyOnLoad on the component. If it is not the instance, it calls UnityEngine.Object.Destroy on base.gameObject. None of those qualifiers is needed. Inside a MonoBehaviour, Destroy and DontDestroyOnLoad resolve to the inherited Object statics. Instance resolves to the class's own static, and gameObject to the inherited property. `using System;` appears to serve no purpose, and dropping it also removes the possible ambiguity between System.Object and UnityEngine.Object.

I am keeping the logic exactly as it is, including passing `this` rather than the GameObject to DontDestroyOnLoad, and the comment about MainMenu finding the object by the name "Music". This is a readability pass only. The same cleanup applies to the drag tool scripts (tongs, wrench, stethoscope) and to other files. Where it helps, I rename local variables to curScreenPoint and curPosition. The only checks needed are that everything still compiles and that one music object survives scene loads while duplicates are destroyed.